Dragging between the pre-channel and effect-channel lists is unreliable. The main window often fails to recognise which list is under the mouse. Dragging above the top of a list that has no selection, as right after a drop, misbehaves instead of doing nothing. Both should work.

In the drag-over handler I take the mouse position relative to lbPreChannel, or to lbFxChannel, and hit-test it against MainWindowGrid. Those coordinates belong to the list box, not the grid. Unless a list happens to sit at the grid's origin, the test lands on the wrong element, and the parent walk looking for a ListBox either finds nothing or finds the other list. The simple fix is to hit-test each list box with its own coordinates. Translating the point into grid coordinates would also work, but it adds a step for no gain. A point outside lbPreChannel should then yield null, which drops through to the lbFxChannel check as before.

The upward auto-scroll only stops when SelectedIndex is 0. After a drop the selection can be -1, and decrementing that gives an invalid index, which WPF probably rejects. Requiring SelectedIndex > 0 covers both cases. The patch list window has the same guard and gets the same fix, plus a null check on its adorner.

A test should drag over the effect list when the lists are offset within the grid. It should also drag above the top edge with nothing selected.